When the map activity is recreated, for example after a rotation or after the process is restored, a second geotag map fragment ends up stacked on top of the one the system already brought back. I want exactly one map fragment in the content frame, whether the activity is created fresh or recreated.

Right now OnCreate always builds a new Browser_GeoTagMap_Fragment through newInstance with the "activitymapfragment" tag. It then adds it to content_frame through SupportFragmentManager and commits. On recreation, base.OnCreate has already restored the earlier fragment from saved state, so this unconditional Add puts a duplicate on top of it. The existing comment even admits this.

The simplest fix is to do the add only when the saved-instance bundle is null, meaning on first creation, and to trust the fragment manager to restore it otherwise. I could instead look up the fragment by tag and add it only if it is missing, or use Replace. But the bundle check is the standard idiom, and Replace would throw away the restored fragment's state. Since the restored fragment keeps its own arguments, it probably still has the right node. A test should rotate the activity and check that the container holds exactly one fragment with that tag.